The test names and class summaries still carry work-item codes such as "L1" and "P3". These codes mean nothing to someone reading the test runner output or the code. The tests should be named and described only by what they check, with the same wording style everywhere in the suite.

In BadgeTests, the class summary opens with "L1 :" and the single fact is called L1_Valeurs_des_badges. The prefix is a label from the list of work items the suite was built against. It says nothing about the test, and it makes the names look like they depend on an order or grouping that the code does not enforce. The other test classes use the same L and P scheme, so the cleanup has to cover PassagesTests, MailTests, BaseDonneesTests, EchangesTests, QUAMERATests and FormTestBadgeTests too.

I drop the prefix and keep the descriptive part. That gives Valeurs_des_badges, and the summary starts with a capital letter. I don't renumber or regroup anything. The test bodies stay exactly as they are. The one thing to check is that no filter, script or trait depends on the old names, which is probably not the case, though I still need to confirm it. After the rename, the same tests should be discovered and should pass as before.